The league news feed only shows trades and injuries, and it works both out again from the league's data each time. Signings and extensions, coaches hired and fired, and retirements never appear. The wanted outcome is that these events are recorded when they happen and saved with the career, so that a loaded career shows exactly the news it had when it was saved. Careers saved before this must still open. Their feed starts without recorded news, but the injuries under way are still told from the players. Without this, the feed is incomplete and would reset on every load.

The save/load round-trip test builds a fingerprint of the league in State(). It covers the current day, the user team, each team's record, roster and starting five in standing order, and every game's score and simmed flag. The test sims to ten days past October 16, takes that fingerprint, saves, restarts, reopens the save and compares. Once the feed comes partly from a stored list of recorded items rather than only from trades and player injuries, that fingerprint no longer covers everything a career has to keep. A save that dropped or garbled the recorded news would still pass.

So I extend State() with the whole of News.GetNews(). Each item contributes its type, id, date ticks, team id, popular flag and content, which is every field a NewsItem carries. I compare the full feed rather than just league.NewsList. What the user sees is the merge: trades from TradeHistory, recorded items (staff news only while the coach is still in the league), and derived injuries that have no recorded counterpart. Comparing the merge also catches a recorded injury that fails to suppress its derived twin after loading. Comparing ticks means the saved date must come back exactly.

A matching fingerprint proves little if the feed is empty. Before saving I therefore assert that league.NewsList is not empty. Weeks of simulated season should have produced signings, staff moves or injuries, and this assertion makes sure that holds.

Old careers need their own check. I take the current save, drop every line starting with "NW" plus the league's SEPARATOR, which is probably how the save tags news lines, and write the result to the file that OpenSave reads for "AUTOSAVE". Then I restart and open it. The career should load on the same day with an empty NewsList. The INJURY items in GetNews() should then come only from the fallback, so their ids, sorted, must equal the ids of injured players who have a team. This pins the rule that the fallback still tells injuries under way when nothing was recorded.